Generating the runtime-system files crashes when no project directory or project name is supplied, for example when the command runs without batch arguments. It should stop with a clear "missing name" error instead. The lib-types export setting also should not carry over from an earlier run. Pointer types whose target is an array or another composite type should resolve to their real underlying type.

The command starts with stProjectDir and stProjectName unset and fills them only through ParseBatchArguments when arguments are present. It then calls stProjectName.StartsWith(ArgumentCAA) straight away, so an empty argument list, or arguments that lack a directory or name, throws a null reference. I will check both values right after parsing and, if either is null, report Err_MissingName through the message service and return. This is better than an exception bubbling up to the host. _bExportLibTypes is a field rather than a local, so a run without arguments would silently reuse the previous run's value. I will reset it to false next to the other defaults.

In GetRealBaseType for an IPointerType, a non-pointer base is returned as it is. A pointer to an array or an alias therefore never reaches its real element type. Calling the general overload instead of returning keeps the recursion going through every type class, not just chains of pointers. Tests should cover a run with no arguments, which should give the error and no crash, a pointer to an array of a struct, and a pointer to a pointer.